Building this module file yields ambiguous-reference errors, or risks them: names like IconImageSequence and SourceImageSequence can resolve to more than one type. The General Image module's sequence names should always bind to its own GeneralImageModule sequence types, so the file builds reliably.

This file sits in LorbeRio.Common.Lib.IOD.Module and uses short sequence names such as DerivationCodeSequence, IconImageSequence, ReferencedImageSequence, ReferencedInstanceSequence and SourceImageSequence. Other modules probably define sequence types or namespaces with the same short names, and those can also be reached from here through the enclosing namespace or other imports. When two resolve, the compiler reports ambiguity, or a name may quietly bind to the wrong module's type. Deleting other imports would not help, because the clash comes partly from the enclosing namespace.

I'll add a using alias for each name, pointing at LorbeRio.Common.Lib.IOD.Module.GeneralImageModule. An alias takes precedence over types reached through namespace imports and pins each name down without rewriting every use to a fully qualified name. Several other module files need the same treatment for their own sequences. A clean build with no ambiguity warnings is the main check. A test could also construct the module and assert each sequence property's type lives in the GeneralImageModule namespace.